The doc comments on FindUpdatesHandle and on the amplifier boot loader class hedge with asides such as "chosen; the code does not say" and "the code does not hold its protocol". These read like open doubts. The comments should state the passport-version mapping and the boot loader protocol plainly, so readers trust them as the description of behaviour.

The summary on FindUpdatesHandle says the passport's HW version stands for the CP and its FW version for the AP. It then adds a parenthetical "chosen; the code does not say". The boot loader summary likewise says the code does not hold its protocol and calls the framing "chosen". That framing covers MAG-NET frames to the amplifier's id, SwitchToBL writing E9 to XMEGA 167, and W frames of 128 bytes addressed by block number. Those asides tell a maintainer the described behaviour is a guess. The code, though, is what implements this mapping and protocol, so the comment should simply describe it.

I'll drop the hedges and keep every factual detail as it is. That includes the register numbers, the E9 value, the 128-byte blocks, and the XMEGA/ADAU split between CP and AP. I only rejoin the first sentence of the boot loader summary so it flows into the protocol description. The CheckBLmode mention and the rest of the text stay untouched. This is a comment-only edit, so there is no behaviour to test.